The current play-room accessor on CurrentRoom is called `d()`, and its entry points and event setter are all overloads named `a`. Call sites in the dance-game code, the activities, the list items and the tests are hard to read and easy to misuse. The public surface should read clearly: `GetInstance()`, `Enter(...)` and `NotifyEvent(...)`. No behaviour should change.

CurrentRoom already has GetInstance, Instance and GetCurrent as wrappers around `d()`, which does `Current() as CurrentRoom`. It also has NotifyEvent, which forwards to `a(GameEventType)`. So the readable names exist, but most callers, this file included, go through the opaque ones. In this file, `d()` is used in the play-room scene load, in GetProgress's null check and loader lookup, and when fetching playRoom. I'll move the body of `d()` into GetInstance and delete `d()`. Keeping the readable names as the real implementations is simpler than keeping two parallel spellings. Instance and GetCurrent then delegate to GetInstance.

The `a(GameEventType)` setter folds into NotifyEvent. The two static `a` overloads become `Enter(int)` and `Enter(GameModeType)`. GameModeType is renamed EntrySource, since it describes where the room was entered from, not a game mode. Every caller has to switch over in the same change, or the build breaks: the activities, DanceGame, ListItems and the tests. Nothing changes at runtime. GetProgress still returns 0 when there is no room or no loader. Existing tests, such as the one checking that PlayRoomWorld replaces the current room, should pass unchanged once updated to the new names.